Several scripts wrap values in explicit casts that add nothing, such as float casts on animation percentages and slider touch coordinates. In the lobby, room keys are cast to string, and that cast throws if a key is of some other type. Remove the redundant casts so the code is easier to read, and fix the lobby's fragile cast so it no longer depends on the key type.

In AlertPanel's animation step, `percentage` is passed as `(float)percentage` to three `Vector3.Lerp` calls. These are the rotation of `_items[0]`, and the position and scale of each later strip. The slider scripts (ComputerLevelSlider, MusicLevelSlider, SoundFxLevelSlider) write `new Vector3((float)x,0,0)` before calling `ScreenToWorldPoint`. I'm assuming `percentage` and `x` are already floats, or at least convert implicitly to float. If so, each cast is noise and dropping it changes no values. I need to confirm the declared types first. If either one is a double, removing the cast would not compile, so the casts are only safe to drop after checking.

The lobby cast is different. `(string)entry.Key` throws at runtime if a key is not a string, and the existing comment says so. Passing `entry.Key` straight to the `TableInfo` constructor means the key type from `getRoomInfoList()` has to match what `TableInfo` takes. That constructor, and possibly the room list type, may need to change in other files. A test should check that the alert strips lerp to the same positions, scales and rotations at 0, 0.5 and 1. It should also check that the lobby builds its table list from room info without an exception.